Adding a team in Score Sheets > Score Sheet Corrections and then adding another team from the Teams screen goes wrong. The Teams screen does not know about the team added in Corrections, so the next team it creates can be given the same id. That clobbers or hides the earlier team. After a team is added in Corrections and saved, a team added later from the Teams screen should get a fresh id of its own. The corrected team must keep its id and name, so both teams appear alongside the original ones.

The Teams screen picks a new unit id through NextFreeUnitID, which builds on the counter _lastAddedUnitID in M3b. Score Sheet Corrections has its own path for adding a team. When that editor saves, M3b clears _unitID and refills it from newUnitIDs. Nothing on that path touches _lastAddedUnitID. So the list gains, say, Golf's id, but the counter still points at the last team the Teams screen itself made. The next "Add 1 extra Team" hands out the id Golf already holds.

The cleanest place to fix this is the loop that refills _unitID. As each id goes in, I raise _lastAddedUnitID to the larger of its current value and the id's number. Ids here are a one-character prefix and a number, so a.Substring(1) gives the number. Using Math.Max means a save that only renames or removes teams never lowers the counter. I could instead make NextFreeUnitID scan _unitID for the highest number. But the separate counter probably exists so that an id freed by a deletion is not handed out again, and a scan would quietly change that. Keeping the counter and just feeding it from Corrections leaves everything else as it is. One thing to keep in mind: CInt throws if an id's suffix is not numeric. Every id that reaches this loop should be one the program minted, but whatever other code hands ids to this refill still needs a look.

The test needs to drive the real UI. In Corrections, btn_AddNewTPI asks for the team name through an input box. The Corrected helper currently just clicks a Yes, OK or confirm button on any secondary window, which would leave the name empty. I'll give it an optional typed argument. When it is set, any empty TextBox on a popped-up window is filled with that text before the button is clicked. Leaving it Nothing keeps the existing tests exactly as they are.

The new test opens the score sheets and adds Golf through Corrections with SaveAndClose. It then opens Teams from the M3 menu and adds Hotel through btn_AddNewUnit_Click, answering with "Hotel". Finally it reads Comp.AllUnitIDs mapped through Comp.UnitName. It should assert the full ordered list: Alpha, Bravo, Charlie, Delta, Golf, Hotel. If the ids collided, Golf would be missing or renamed, so checking names by id catches the bug directly.